The progress-bar fill calculations on the farm detail screen carry more type casting than they need, which clutters two short lines and makes readers wonder whether the cast matters. They should read more simply while the computed fill values stay exactly the same.

In FarmDetailUI_UILogic, facPointProgressImg.fillAmount and formulaAmountProgressImg.fillAmount are computed by casting both operands to float. The numerator is GetPlayerFacilityPointSummary() or GetFormulaAmount(), and the divisor is farmLevelData.facRate or foodRate. Once the numerator is a float, C# promotes an integer or float divisor to float anyway. So the cast on the divisor is redundant: the division is already floating point, and 30 against 120 still gives 0.25. I keep the cast on the numerator, because dropping it would risk integer division and collapse most fills to 0.

This assumes facRate and foodRate are integers or floats. If either were double, the quotient would be double and the assignment to fillAmount would no longer compile, so the compiler catches that case. The existing comment still holds: values above the target exceed 1, and a zero target gives infinity or NaN. This cleanup does not change that behaviour.

A test should check that fills match the previous values, including a non-exact ratio like 1/3.